In the share popup, the code that prefills the tweet and LINE text boxes casts string variables to string before assigning them. These casts do nothing and add noise, so the assignments should be tidied up, with the prefilled text left exactly as it is.

In the TWEET_CONFIRM and LINE_CONFIRM branches of the popup switch, the code builds a local string (setString or setStringline) holding the share message. It then assigns it to inputFieldTweet.text or inputFieldLINE.text through a (string) cast. The variables are already declared as string, so the cast does no conversion. It only makes a reader wonder whether something non-string was meant to be there, and analyzers flag it as a redundant cast.

My fix is to drop the cast and assign the local directly. I'm keeping the locals rather than inlining the literals, which leaves the message text, with its newline and, in the tweet message, its hashtag, easy to find and edit. Behaviour is identical: the same text reaches the input fields, and the screenshot sprite setup after each assignment is untouched. The same kind of cleanup probably applies in the other files changing alongside this one. A check only needs to confirm that each confirm popup still shows the expected prefilled message.